Multipage layout splits graphs into pages badly. A subgraph can be judged to fit, or not fit, a page using bounds left over from an earlier state. Edges sorted for merging also come out weakest-first. Pages should reflect current sizes and merge the strongest connections first.

The page-fit check decides whether a subgraph fits a page, and it relies on bounds that can be kept in boundsCache. If the subgraph's contents changed since its bounds were stored, for example after nodes are moved in or out during splitting or merging, the check reads a stale size and gives the wrong answer. Dropping the subgraph's entry right before the result is computed forces fresh bounds at the one point where they matter. Hunting down every place that mutates a subgraph and invalidating there would be more scattered and easier to miss. I still need to confirm that RemoveKey is harmless when no entry exists.

The edge comparator currently reverses its arguments, so edges sort by descending edgeHeap key. The heap keys probably encode connection strength so that a lower key means a stronger connection, which makes descending order put the weakest edges first. Comparing key against the other edge's key gives ascending order, so the strongest connection comes first. A test should check that a subgraph's fit is recomputed after its contents change, and that sorted edges come out with ascending heap keys.